The enemy script builds its explosion and bullet spawn positions with casts to float that do nothing: the position's x is already a float, and the depth values are plain numbers. The casts make these spawn lines noisy and suggest a type conversion that isn't happening. I'd like these positions written plainly, as part of a wider cleanup of pointless casts across the game scripts, with no change to where anything spawns.

In `EnemyBehaviour`, three places build a `Vector3` for a spawn point: two explosion positions at depth 10 and one shot position at depth 4. Each wraps `transform.position.x` in a `(float)` cast and writes the depth as `(float)10` or `(float)4`. `transform.position.x` is already a float, so that cast does nothing. An integer literal passed to the float parameter of the `Vector3` constructor converts implicitly, and small integers like 4 and 10 convert to float exactly. Dropping the casts therefore leaves the spawn points unchanged. The y argument never had a cast, which shows the mix was accidental.

I could write `10f` and `4f` instead of bare integers. But the plain literal reads just as clearly and matches the other scripts, where `(float)(Screen.width/15)` and similar casts on already-integer `Rect` arguments are also being dropped. Those casts were applied after the integer division anyway, so removing them changes nothing there either. The rest of each block stays as it is: the deferred `Destroy`, the `Instantiate` calls and the score award. A quick play check should confirm three things: explosions still appear at z 10 at the enemy's x and y, enemy shots still spawn at z 4, and everything compiles without new conversion warnings.